The launcher window closes itself right after it starts loading the page, so the user loses it and cannot get back to it. It should stay open, come back when the game window closes, and make the start-game control blink so it gets noticed.

Right now the setup routine turns on timer_TriggerEmails, calls webBrowser1.Navigate(m_sNavigateURL) and then at once calls this.Close(). Closing the form probably also stops its timers and the browser it just started. It certainly leaves nothing for the user once the game is over. So I drop the Close and let the form live. I don't just hide it there either. The handler that runs when the game window goes away is the natural place to bring it back: right after its try/catch I call this.Show(), so the launcher comes back even if the cleanup in that block throws.

For the blinking I hook into timerUI_Tick rather than adding another timer. When m_bBlinkStartGame is set it calls BlinkStartGame(), before the existing m_bCanShowBrowser logic. I also set timerUI.Enabled inside the m_bFirstPaint branch, so the ticks start once the form has painted and not before. A test should confirm that the form stays open after Navigate, that it shows again after the game closes even when that cleanup throws, and that the blinking only happens while the flag is set.